Rebar symbol folders read from a Tekla advanced option break when the option lists a network share. Collapsing doubled backslashes also turns the leading "\\server" into "\server", so the share folder is not found. Share paths should work, and duplicate-looking entries should still be merged.

Right now the code reads the advanced option named by teklaVariableName into directoriesString. It replaces every "\\" with "\" across the whole string, then splits on ';' with RemoveEmptyEntries. The point is to avoid listing the same folder twice when it is written with doubled separators. The flaw is that a UNC path starts with exactly two backslashes, and the blanket replace shortens that to one. The path then refers to a different, probably nonexistent, location.

I'll split first and normalise each entry on its own. If an entry starts with a double backslash, I put a single "\" back in front of the collapsed string, so the share prefix survives while internal doubles still collapse. Doing this before the split wouldn't work, because only the first entry would be at the start of the string. An edge case: a leading "\\\\" collapses to "\\" and then gets the extra "\" in front, so an entry starting with four backslashes ends up starting with three. A test should pin down a mixed list such as "\\server\\share;C:\\a\\\\b". The share entry must keep its two-backslash prefix, and the local entry must still match its single-separator form.